The main window has a few small problems with its dialogs and links. When I choose "Change User", the login dialog does not open centred over the main window, even though the code sets that position. The website and help buttons also break when the configured link already starts with https: another http:// gets put in front, and the resulting address will not open. Finally, the change-user, payment, system-settings and about dialogs are never released once they close. I want the login dialog centred, https links opened as configured, and these dialogs cleaned up when they close.

In btnChangeUser_ItemClick the code creates a Login, calls ShowDialog(this), and only afterwards sets StartPosition to CenterParent. ShowDialog is modal, so that assignment runs after the dialog has already closed and does nothing. The comment above it even says so. The fix is to set StartPosition before ShowDialog and reword the comment to say the dialog is centred on this window. I'll leave the two false arguments to the Login constructor alone, since their meaning doesn't affect this.

The two link handlers build a URL by checking whether SoftHomeLink or SoftHelpLink contains "http://". If it does not, they put "http://" in front. An https link fails that test and becomes http://https://..., which Process.Start cannot open. I'll add a second Contains check for "https://" to the same condition. Parsing the string as a Uri would be tidier. But the existing code uses a plain substring test, and extending it keeps the behaviour for bare hosts unchanged: those still get "http://". The check stays case-sensitive and uses Contains, not a prefix test, so a link with a mixed-case scheme or "http://" somewhere later in it is handled the same as before. That is a known limit I'm not changing here. Any failure still goes to the existing catch.

Forms shown with ShowDialog are not disposed when they close. They hold window handles until the garbage collector finalizes them, and reopening these dialogs often keeps piling them up. I'll call Dispose right after ShowDialog returns for login, pay and the two xMain dialogs. A using block would also work. A direct Dispose call keeps the change small and matches how the code is written. In the system-settings handler, the code after the dialog only reads the hotkey setting to register or unregister it. I still need to check that it doesn't touch xMain or the UcSystemSet control after disposal. If it does, Dispose has to move below that code.

For testing: the login dialog should open centred on the main window. With a link set to an https address, the home and help buttons should open it unchanged. A bare host should still get http:// added. Opening and closing each dialog repeatedly should not keep handles growing, and the hotkey setting should still take effect straight after the settings dialog closes.